The buff class used by battle controllers has been renamed from BriterenBuff2 to GoeBuff2, so the Behemoth supporter battle controller no longer compiles where it loops over buffStatus and reads the BehemothShield buff. It needs to build again, keeping the shield behaviour unchanged.

In the Behemoth supporter controller, the damage path loops over buffStatus with the loop variable typed as BriterenBuff2 when damageBuffBreak is set. It checks for a BehemothShield buff and, if repeatCount is greater than 1, switches to buffDamageSkillName. RestoreShield stores the result of GetBuff(NorvaLix.BuffType.BehemothShield) in a BriterenBuff2 local and reads repeatCount from it when the buff is present. buffStatus on NorvaLixController2 is now a List<GoeBuff2>, and GetBuff presumably returns that type too. The old name is therefore stale in both places.

I only change the type name in those two declarations. The comparisons, the null check and the repeatCount logic stay as they are. I don't switch to var, because the explicit type matches the Behemoth player controller, which gets the same edit. The rest of the project still needs a search for leftover BriterenBuff2 references. A compile is the main check. A quick shield test that covers both a breaking hit and a surviving hit would confirm nothing else moved.